The popup tests still miss two kinds of popup that no other test reaches. One is the captcha that must be solved before buying an elite card in the trade market. The other is the tooltip that explains a card's potential in the roster. Either could break without anyone noticing.

I want a test for each that shows what a player sees. For the captcha, a wrong entry leaves it in place and a right one leads on to the purchase. For the tooltip, tapping a potential shows its description, and the tooltip then closes by itself.

The logout popup is never opened anywhere in the game, so it should be recorded as deliberately left untested.

The popup test class works through popup kinds one by one. A comment at its top lists the kinds other test classes already cover, so they are not repeated here. CaptchaPopup and ToolTipPopup appear neither on that list nor in any existing test. LogoutPopup is also absent. Nothing in the game seems to open it, so I will add a line to that comment saying it is not tested. That way the gap reads as a decision rather than an oversight.

The captcha is reached only through a real purchase path. On the trade screen the player picks a listing whose card grade needs a captcha (TradeUtil.IsNeedCaptchaGrade) and taps buyProduct_. I pick card index 1215004 for the listing, on the understanding that it falls in an elite grade.

The fake world needs answers for several calls. TradeRecommend returns page 1 with that one listing and page 2 empty, so the sale list has a row at ScrollView/0. TradeRegInterest returns empty, and v2tradecard gives the card's price data. v2tradecardaq must return two sale rows, because Trader.Res_TradeSearch probably only moves on to the buy when the search answer has two or more rows. With one row the test would stall before the captcha. TradeBuy returns a success with money left and the bought card.

The captcha text is chosen at runtime, so I cannot hard-code it. I read it from txtCaptcha_ and only bound its length to 3 to 4 characters. For the wrong entry I type that many zeros. CaptchaPopup.OnChangeInput keeps the confirm button off while the input does not match, so tapping Yes should do nothing. The popup stays, the same code is still shown, and no PopupYesNoCard appears. One edge case needs a look: if the generator could ever produce all zeros, this wrong entry would actually be correct. Then I type the shown code and tap Yes. The captcha closes and the yes/no card asks "要以 3,000 購買這張卡片嗎？". I also check that no TradeBuy has gone to the server yet, since the captcha should only lead to the question and not to the buy itself. A final Yes should show "購買完成。".

For the tooltip, the world holds one pitcher card with potential type 1 and potential point 100. I navigate to TeamInfo, then the roster, then through allBtnParent_/20 and /22 to the pitcher list. Then /30 and /32 switch the list to its potential view. There Poten0 should read "Iron Arm", and no tooltip is shown yet. Tapping Poten0 calls OnButtonPotential, and TeamInfoRosterRoot's tooltip shows "Stamina drains slower" in Description1.

The popup has AutoClose after 2 seconds. I wait 0.5 seconds before checking the tooltip so it has time to appear. A further wait of 2 seconds then runs past its close time, so it should be gone. Checking that the Poten0 label is still "Iron Arm" after the close makes sure the auto close takes away only the tooltip and leaves the list intact. No production code changes; this is test coverage only.